JKLaser subscribes to and unsubscribes from the stop-looped-sound notification using a raw string literal typed in two places. A typo in either would fail silently, leaving the sound playing or a stale callback registered. The notification name should come from one shared definition used consistently across actors.

In JKLaser the laser registers StopLoopedSound with NotificationCenter.getI.addCallback under the literal "STOP_LOOPED_SOUND_NOTIFY" and removes it in OnDestroy with removeCallback under the same literal, typed again. Matching is by string, so a mismatch between the two spellings, or with whatever code posts the notification, would compile fine and simply not pair up. I'm moving the name to Constants.STOP_LOOPED_SOUND_NOTIFY, which JKVentilator also uses now. JKBomb uses Constants.USE_HELMET_NOTIFY and JKBeam uses the animation pause and resume constants.

I'm not changing behaviour. The constant should hold exactly the same text as the old literal so that any poster still using a literal keeps working. It's probably worth checking where this notification is posted and switching that over too. Everything else in JKLaser's OnDestroy stays as it is. A test should check that posting the notification still reaches StopLoopedSound and that nothing fires after destroy.